Several drawing routines misbehave or leak. The roller-bearing side view comes out flattened wrong at every roller because its 35.267° tilt is not applied as an angle. An outer diameter that leaves no room for rollers makes the roller count meaningless. Dimension text placed with 左下 (turned a quarter) that is longer than the preview box is high is cut off or drawn in the wrong place, when it should be scaled to fit and drawn whole. Each text placement also leaves brushes, string formats, matrices, graphics objects and preview bitmaps undisposed, so GDI resources pile up during a session.

In the roller routine the Y of each roller centre is built from pitchRadius times the sine of the angle times Math.Sin(35.267f). Math.Sin takes radians, so 35.267 is read as about 35 radians and the factor is some unrelated value instead of sin 35.267°, the isometric tilt. I need to convert that literal to radians by multiplying by π/180 so the rollers sit on the same ellipse as the rest of the part.

Further down, rollerCount is pitchRadius * 3.142f / rollerDia cast to int. With rollerDia at zero the float division gives infinity or NaN, and the int cast of that gives no sensible count. I'd rather guard the divisor, yielding 0 when rollerDia is not positive, than clamp afterwards, since clamping a garbage int still depends on what the cast produced. A count of 0 is already a state the comment next to it talks about; the angle step becomes infinite and the loop runs once. I'll extend that comment to say when 0 now comes up and leave the loop behaviour as it is.

The text preview is the visible bug. For the turned-down placement, when the text doesn't fit, the code makes a new bitmap whose width is the text height and whose height is hVal, opens a fresh Graphics on it, translates by drawBmp.Width and scales. A fresh Graphics starts with an identity transform, so whatever the matrix mt was carrying — probably the quarter turn set up earlier — is lost, and the translation uses the wrong dimension of a bitmap that is narrow and tall. I'll assign mt to the new Graphics first and then translate by drawBmp.Height, so the turned text lands inside the bitmap and is scaled rather than clipped.

Then the leaks. The string-drawing routine creates drawBrush and drawFormat and returns from two places, the vertical character-by-character path and the normal DrawString path, so both need the disposals before returning. In the preview routine I'll release the previous BackgroundImage of strImgBox before the blank 160 × 160 bitmap replaces it, and at the end dispose ImgBoxGraphics, drawBrush, drawFmt and mt once drawBmp has been drawn into partsGr. I must not dispose drawBmp itself since the picture box keeps showing it. Whether the first Graphics and blank bitmap left behind when the oversized branch replaces them are released still needs a look. Other files make matching fixes — pens disposed before being replaced, an arc start using the wrong constant, a screw rear view taking its head height as a parameter — which I keep separate from this file.

A test should pin the turned-down case: select 立体記入寸法, enter a long string of H's, click LdownLabel, click on the sheet at (400, 500), and check that the ink starts at or below the click and is taller than three quarters of the strImgBox height, showing the text was scaled and drawn whole rather than cut or misplaced.